The page, layout and router code-behind classes spell out every framework type with a full global:: qualified name, such as the Route attribute, ComponentBase and System.DateTime. This makes short classes hard to read. They should use ordinary short names, with routes, layouts and record shapes unchanged.

Today Home carries its "/" route through the fully qualified Route attribute and derives from the fully qualified ComponentBase. Its DayInfo and BookingPlaceholder records name global::System.DateTime. The sibling classes NotFound, NavMenu, Routes, ItemTemplate and MainLayout use the same style. I want one using directive for Microsoft.AspNetCore.Components per file and bare names after that. I prefer this to a single global using elsewhere because each file then states its own dependency. For DateTime I will drop the qualifier without adding a using, on the assumption that the project probably has implicit usings enabled for System. I still need to confirm that in the project settings.

Name lookup is the risk. In NotFound, Layout.MainLayout has to resolve to the LanleRel.Client.Layout namespace while the attribute name Layout resolves to LayoutAttribute. I believe the enclosing namespace wins for the qualified type, but I need to check it compiles. I should also check that nothing in LanleRel.Client defines its own Route or ComponentBase. Nothing changes at runtime. The build should succeed, and "/" and "/not-found" should still route with MainLayout applied.